When a break page fails to load, Main and FormHidden show a Retry/Cancel message box. Pressing Enter or Escape in it returns Yes or No, not Retry or Cancel, so code that waits for Retry does not get it from the keyboard. Enter should give Retry and Escape should give Cancel. Yes/No boxes must keep working as they do now, and the box's buttons should still respond to the mouse hovering over them.

BeltaZaMessageBox_KeyDown checks the OK/Cancel panel first, then OK. A final branch handles every other layout and always sets DialogResult.Yes on Return and DialogResult.No on Escape. A RetryCancel box lands in that final branch too, so the keyboard returns Yes or No. Callers checking for Retry or Cancel probably treat that as neither. I could add a separate branch for Retry/Cancel. It is less disruptive to keep the existing order and decide the result inside the last branch: when panelClose is visible, Return gives Retry and Escape gives Cancel, otherwise Yes and No as before. panelClose is the panel the RetryCancel layout shows, although the name is unclear. I'll update the comment above the method so it describes this and no longer says the last branch gives Yes and No for every other layout.

The test builds a real RetryCancel box on the UI thread and shows it. It calls the private KeyDown handler by reflection with Keys.Return and then Keys.Escape, and asserts Retry and Cancel. Yes/No behaviour should still be covered by existing tests, which is worth checking. A second part finds btnRetry and calls Control's OnMouseEnter and OnMouseLeave on it. It asserts the MouseEnter and MouseLeave handlers fire in that order, which pins down that the Retry button still raises hover events. Then it closes the box.